In ItemGroup, the random-pick methods store the chosen entry in a local called `staff`. The name says nothing about what the value is, which is an index into `groupUI`, and it makes the code harder to read. Rename it to say what it holds. Behaviour must not change.

Both random-pick methods in ItemGroup work the same way. One draws from `lstRandomUI`, so it can repeat a pick. The other draws from `lstNoRepeatRandomUI`. Each makes a `System.Random`, picks a position with `random.Next(0, list.Count)`, reads the stored value there into a local named `staff`, and returns `groupUI[staff]`. The no-repeat method also calls `RemoveAt(index)` on the list before returning. The value read from the list is really an index into `groupUI`, and `staff` hides that. It also sits next to another local already called `index`, which makes the two easy to confuse.

I'll rename the local to `uiIndex` in both methods, so it stays distinct from `index`, the position in the list. Only the local name changes. The RNG creation, bounds, removal and return stay as they are. Because the names are local, no other file needs touching. No new test is needed, but any existing tests on these methods should still pass.